When connecting or logging on to a MaxDB admin client fails, the factory throws but never releases the client it created. The open socket and other resources leak on every failed attempt. A client that fails to connect or log on should be released before the error reaches the caller.

Today the factory methods create a client, await `ConnectAsync` and, for a database connection, `LogonAsync`, and then return it. The comment says the caller owns the returned client and must dispose it. That contract only holds on success. If either await throws, the exception leaves the method with the client still referenced only locally, so nobody ever disposes it. The root-connection path, which uses "localhost" and an empty database name, has the same gap around `ConnectAsync`.

I'll wrap the connect and logon calls in a try/catch that disposes the client and rethrows. A bare `throw` keeps the original exception and stack. Putting a using block around the whole method is not an option, because it would also dispose the client on success. The related factory elsewhere needs the same guard, using `DisposeAsync` there, so that both stay consistent. A test should make `ConnectAsync` or `LogonAsync` throw and then check that the client was disposed, that the original exception still reaches the caller, and that a successful path returns an undisposed client.